When a taxpayer is flagged as ended without a last valid year, the record gets a hard-coded 2022 last year instead of the working tax year. Removing such a record also skips dependent form and document records from 2022 onward. Both should follow the current tax years so new periods behave correctly.

Right now, when m_vrtTAX_ENDED is set and fldMAXYEAR is None, the code fills fldMAXYEAR with ETaxFormYear.Tax2022. That was fine while 2022 was the newest year, but it goes stale once a later year is being worked on. The record's own fldTAXYEAR is the natural value here, because it is the year the user is editing. An existing MAXYEAR is still left alone. The removal loop has the same kind of problem. It walks from fldMINYEAR while year is less than Tax2022, so it never visits 2022 or any later year. Dependants in those years would then not be tracked as part of the removal.

I'll bound the loop inclusively by Globals.Tax.CurPeriod, which probably holds the current period as an ETaxFormYear-compatible value. I still need to confirm that its integer mapping lines up with the enum before casting it. I considered picking a newer constant, but that would only push the same failure one year out. Tests should check that ending a record without MAXYEAR copies TAXYEAR, that an existing MAXYEAR stays unchanged, and that removal includes dependants in the current period.